In the Divide dialog, ticking the keep-curved box for a selection that contains curved members has no effect: when the divide runs, the curves are not kept. The setting should report what the user ticked whenever the selection has curves. It should still report false for a selection without curves, even if the box was left ticked from an earlier use.

Today `KeepCurved` returns `chkKeepCurved.Visible && chkKeepCurved.Checked`. The aim was to ignore a stale tick when `Setup` hid the box because `anyCurve` was false. But in WinForms, the `Visible` getter of a child control also returns false when its parent form is not showing. The caller probably reads `KeepCurved` after the modal dialog has closed. At that point the form is hidden, so `Visible` is false and the property always reports false, even for a curved selection with the box ticked. The property is tied to the visual state of the control when it should follow the selection.

I'll record `anyCurve` in a private `_anyCurve` field inside `Setup`, next to where the box's visibility is set. `KeepCurved` then becomes `_anyCurve && chkKeepCurved.Checked`. The doc comment should describe the selection rule instead of the box being hidden. Because `Setup` overwrites the field on every call, a reused form stays correct across selections. A test should call `Setup` with curves, tick the box, close the form and expect `KeepCurved` to be true. A second test should call `Setup` without curves, leave the box ticked, and expect false.